The noise-coefficient save and reset buttons still check presenter results with the old Scope.CommandResult type and its OK value. The presenter and Scope layer now report outcomes with the ScopeError type, with None meaning success. These handlers need to follow, so that the form compiles and still shows "Success!" on success.

Right now both handlers store the return value of Presenter.SaveNoiseCoefficientToFile and Presenter.ResetNoiseCoefficient, called for the active channel, in a Scope.CommandResult. They show the "Success!" message box when that value equals CommandResult.OK. The Scope layer is moving error reporting to ScopeError, and elsewhere the per-file using aliases are being dropped. So these methods probably return ScopeError now, and the old type no longer matches.

The smallest fix is to declare each result as ScopeError and compare it with ScopeError.None, the no-error case. The early-return guard and the message box stay as they are. Since the alias is leaving another file, I still need to check that ScopeError resolves here, perhaps through a project-wide alias or an actual type. A test should confirm that a None result shows "Success!" and that any other error value takes the existing failure path. I should also search for other CommandResult comparisons against these presenter methods.